The app-data class in WelsaRix carries several misspelled or leftover names that make it harder to read and search. The backing field for songs played is spelled as if it counted players. The public Houston tier setter is misspelled, so anyone looking for "Houston" does not find it. The COPPA helper has a stray "2" suffix, and the XP setter's parameter is named as if it were test data. A few locals exist only to be passed straight on. I want the names corrected and the clutter removed, with no change in behaviour.

This is a naming cleanup in AppCoreDatas. The `_totalSongsPlayer` field backs the `TotalSongPlayed` property, and the name suggests it counts players rather than songs. I'll rename it to `_totalSongsPlayed` and update the getter and setter to match. The property name itself stays as it is, so callers are not touched. Likewise, `_ProcessFaqUrlBelow13COPPA2` is private and is only called from `ManageCoppa`. Its "2" suffix means nothing that I can tell, so dropping it only affects that one call. The `xpInfoTest` parameter of `SetXPInfo` becomes `xpInfo`. The body keeps saving `_xpInfo` into `_previousXPInfo` before assigning the new value, so the previous-level comparison behaves exactly as it does now.

The one rename that reaches outside the class is `SetHostonTier`, which becomes `SetHoustonTier`. It is public, and the hello handler calls it with `hello.tier`, so that call site has to change too. It probably makes sense to search the whole project for any other caller, including reflection or string-based lookups, before renaming. Keeping the old name as a forwarding alias is an option, but it would keep the misspelling searchable, and the callers are all in-project. So I'll just rename it. The body stays the same: it still lowercases the tier, so a null tier still throws as the comment says.

The rest removes pointless locals, and none of it changes evaluation order. In the `Instance` getter, the path where `_instance` is null returns `FindObjectOfType<AppCoreDatas>()` directly instead of going through a temporary. It still does not cache the result, and I'm leaving that alone. In the highscore routine, `dancerCard.highscores.ToArray()` is passed straight to `AddRange` after `Clear`. A null `highscores` still throws at the same point it did before. In the unlocked-avatars loop, each element is added directly rather than copied into `unlockId` first.

Since nothing behavioural changes, the main check is that the project compiles with the renamed setter and every caller updated. A test could confirm that `SetHoustonTier` stores the tier lowercased. Another could check that two calls to `SetXPInfo` leave the first value as previous after the second call. A third could confirm that `TotalSongPlayed` round-trips a value through the renamed field.